In the drug interaction checker, retyping the add-drug search with only a change in letter case (for example "quintera 5" to "Quintera 5") should count as no new search. The results already listed should stay on screen and be pickable, not be cleared or re-run. This keeps the list from flickering or losing the user's place during trivial edits.

The interactions test currently adds the second drug through the Add helper in one step. After that it checks that the list shows "2. Quintera 5 mg capsule" and that btnCheck reads "1 Interaction Found" in red. That path never exercises the search box receiving a second, case-only edit. So nothing pins down whether srchInteractionDrug keeps its results when the query text changes only in case. I want the test to spell the steps out. It taps "+ Add Drug", types "quintera 5", then retypes "Quintera 5", and asserts that "1. Quintera 5 mg capsule" is still listed. It then picks result 1 from lstResults and keeps the existing assertions.

The search handler probably compares the query with an ordinal, case-sensitive check. That would treat the retyped text as new and clear or re-run the results. The fix likely belongs in the handler's comparison, made case-insensitive and probably trimmed. That code still needs a look. The test should confirm the first result is still there after the retype and that picking it still produces the interaction.